The relay view model is hard to read and easy to get wrong because it is full of bare numbers. Every refresh path gates on register 16384 by literal value, and the digital output toggles send opaque codes (18 and 1 for DO1, 19 and 2 for DO2, 25 and 26 for DO3) with nothing tying each code to its output or state. The DO3 handler also reuses the DO2 variable name. Replace these magic numbers with meaningful names so readers can see which output and state each call drives. Relay behaviour must stay exactly the same.

Right now this view model talks to the relay almost entirely through literal numbers. Each refresh routine first calls GetValue(16384, ...) and bails out or shows a zero state if that read fails. The comments call it "register 16384", while elsewhere it has been called the model register and the status read. It is really the test-mask key. The three digital output toggles read a state register: 16415 for DO1, 16416 for DO2 and 16498 for DO3. Each then calls DoRelayOperationAsync with a raw operation code for on or off. A comment already warns that DO3's codes are not next to DO1's and DO2's, which shows how easily these pairings get confused.

The problem is not a runtime bug but a readability and maintenance one. Nothing in the code says that 18 means "DO1 on" or that 1 means "DO1 off". A future edit that swaps two codes, or copies the DO2 handler to make a DO3 one, would compile and silently drive the wrong output. The DO3 handler shows that copy-paste history: it still names its local val2. Because each handler is its own method, the name does not clash, but it misleads a reader.

My plan is to route the test-mask reads through CurAPIKey.KEY_TEST_MASK, cast to ushort as the GetValue call sites elsewhere are doing. I will give the relay operation codes names: DO_DIGOUT1_ON and DO_DIGOUT1_OFF, and the same pair for outputs 2 and 3. This matches the sibling view models, which are moving to RelayAPI.DO_SETSERIAL and RelayAPI.DO_CLEARCYCLES and to CurAPIKey.KEY_RELAY_SYSTEM_VERSION in place of 16402. Naming the codes by output and state, rather than adding a helper that computes a code from an output index, is deliberate. The codes do not follow a pattern (18/1, 19/2, 25/26), so any arithmetic mapping would be wrong or would need a lookup table anyway. Plain named constants keep each code visibly paired with its output, which is what the existing comment asks for. I will also update the refresh comment to say "test-mask register" and rename val2 to val3 in the DO3 handler.

I will leave the state registers 16415, 16416 and 16498 as literals for now. I am not certain every one of them already has an enum member, and adding guesses would risk a wrong key. They are worth a follow-up look. The gating logic and return paths stay as they are: the same early return when the test-mask read fails, the same zero-state fallback, and the same unchecked count read.

The main risk is a constant whose value differs from the literal it replaces. KEY_TEST_MASK has to be 16384. The six DO_DIGOUT constants have to be exactly 18, 1, 19, 2, 25 and 26 in that on/off order. They are used unqualified here, so they must be reachable from this class, probably through RelayAPI or the view model base. I still need to confirm where they live and that the ushort cast does not truncate anything.

A test should pin the constant values against the old literals, one assertion per output and state, so a future renumbering fails loudly. It would also help to have a test with a stubbed relay that checks each toggle sends the "on" code when the state register reads 0 and the "off" code otherwise. It should also check that nothing is sent when the state read fails, and that the refresh paths still bail out when the test-mask read returns nonzero.